The configurator's grid works on copies of a node's value data, but today the display properties on those copies are read-only. Template, Image, Unit, DecimalPlaces, MinValue and MaxValue are always worked out from the node's value settings or from the attribute, so the grid has no way to give its own copy a different template, unit, number of decimals or limits. We want each of these to be settable on a copy. A copy that is given a value should show it, and a copy that is not given one should behave exactly as it does now.

Right now each display property is an expression-bodied getter. Template, Image and Unit read the node's setting through Setting(nameof(TemplateBase.X)) and fall back to Attribute?.X. DecimalPlaces takes the setting if it is an int and otherwise 0. MinValue and MaxValue pass the setting, or the attribute's value, through ToDouble, and when nothing is set they default to double.MinValue and double.MaxValue. There is no place to store a value on the instance itself, so whoever holds a copy, such as the configurator's grid, cannot change what the copy reports.

I add a private backing field for each property and give each property a setter. For the three strings the field is a string. For the numbers it is int? or double?, so "not set" stays distinct from a real 0 or a real limit. Each getter returns the field when it has a value and otherwise follows the current chain unchanged, so copies that are never assigned keep their old behaviour. I keep the settings on the copy itself, and do not write into the node's settings, because editing a copy in the grid should not change the live node through mHost. I also leave the new fields without [NonSerialized]. mHost carries that attribute because it is runtime-only, but the display overrides belong to the copy and should travel with it, which matches what the grid needs.

There are a few edge cases. Assigning null to a string property clears the override and brings back the fallback, which is the behaviour I want. A numeric setter, once used, cannot go back to "unset" because it takes a plain int or double. That is acceptable for now. Assigning double.MinValue to MinValue gives the same result as leaving it unset, so anything that checks whether both limits are set probably still treats that as no limit. I should check how that check compares against the defaults. DisplayUnit and TemplatePath both derive from Template and Unit, so they pick up the overrides without further changes. Where the grid builds or binds these copies still needs a look.

Tests should cover three things. A fresh copy still returns the setting-then-attribute values, with defaults of 0 and the double extremes. A copy with each property assigned returns the assigned value even when the node has a different setting. Assigning DecimalPlaces = 0 or MinValue = 0 sticks and does not fall back to the setting.